The code that downloads and removes linked image assets is hard to read, and some of its names say the wrong thing. The counter behind "Some assets could not be loaded" has a name that does not say it counts failures. The media folder name is typed as a bare string in more than one place. Some qualifiers and casts are redundant, and some names in nearby files are misleading: a content builder is named like a failure handler, and a reader for media files is called a data-file reader. I want this cleaned up with no change in behaviour, so the next person can follow the download and cleanup flow safely.

Today the download window keeps a counter called assetsDownloadStatus. ProgressChanged increments it for each AssetDownloadCompleted report. The completion handler compares it with totalAssetsDownloaded. If it is above zero, the handler adds "Some assets could not be loaded." and reports totalAssetsDownloaded minus the counter as the number completed. That only makes sense if the counter counts failures, so the name hides what it does. I'm renaming it to failedDownloads, in the field, the reset and the result message. I'll check where the worker sends AssetDownloadCompleted to make sure it is only on a failed download, so the new name matches what the code actually does.

The rest of the file has noise that makes the flow harder to read. The Progress enum is written as LinkedImagesWindow.Progress everywhere. Probably it is nested in or visible from this class, so the short name Progress is enough. Thread.Sleep is written as System.Threading.Thread.Sleep in the three wait loops, and Path.Combine appears once as System.IO.Path. RemoveWork already calls Path.Combine unqualified, so System.IO is imported. For Thread I need to confirm that a using for System.Threading is present, and add one if it is not. The casts to double on the progress bar values are redundant too, because an int converts to double on its own.

The one real risk in removing those casts is arithmetic. In 100 * totalAssetsDownloaded / totalAssetsToDownload, and the same pattern in the unloader, the division is already done on ints before the cast. Removing the cast keeps the integer division and only moves the widening to the assignment. So the truncation the comments describe (33 for 1 of 3, 50 for 2 of 4) stays the same. The zero-count cases also behave as before, because the comments note those lines are not reached with empty lists. e.ProgressPercentage is an int, so the same reasoning applies to the asset bar.

The media folder name "Media" is a literal in both the download path and the removal path. Storage already builds media paths through MediaPath. If those three places drift apart, downloaded files get orphaned or deletes miss them. I'll put the folder name on Storage as MediaDirectory and use it for CreateDirectory, the download resourcePath and the removal assetFilePath. I still need to check that MediaPath combines with the same folder, ideally through the same constant.

Other files get the same kind of fix. Storage.OpenDataFileForReading really opens media files through MediaPath, so I'm renaming it to OpenMediaFileForReading and updating its callers in the image source code and MediaPlayer. MediaPlayer's MediaElement_MediaFailed is not an event handler; it builds the player content from a string or Uri. I'm renaming it to CreateContent, and the string branch can return the page directly. In the settings window, statements packed onto single lines get split up. The explicit new DateTime?(time) wrappers become plain arguments. BackupRestore_Done will take BackupRestoreArgs directly instead of casting from EventArgs. That only compiles if the Done event's delegate type supplies BackupRestoreArgs, so I need to check its declaration.

None of this should change behaviour, so tests should pin down the existing results. A run with one failed download out of three should still show the "could not be loaded" line and "Completed downloading 2 of 3 assets." The progress bars should still show truncated percentages. A downloaded asset should still land under the media folder, and removing it should still delete that same file. Restore and delete from the settings window should still trigger the browser reload and the point-list refresh.